The layout search runs several annealing passes in parallel, and all of them draw from one shared System.Random instance, which is not thread-safe. Under concurrent use it can return corrupted or repeated values, for example a stream stuck at zero. That quietly degrades or breaks the optimisation. Parallel runs should get sound random numbers without changing how the search itself behaves.

Every parallel pass uses the shared `random` field in three places. CreateInitLayout is called once per pass to seed `currentLayout`. MutateLayout picks two column indices `ind1`/`ind2` and row `ind1y`, plus `ind2y` when AllowChangeRow is set. The acceptance step compares `random.NextDouble()` against `p = Math.Exp(-(newLayout.f - currentLayout.f)/t)`. There is already a comment near the acceptance step noting that `random` is shared across parallel passes and is not thread-safe, but nothing enforces it. Concurrent calls can corrupt Random's internal state, and it may then keep producing the same value, so the anneal would stop exploring.

I'll serialise each use with `lock (random)`. In MutateLayout I declare the four indices first and fill them inside a single locked block, then do the swap on `destination.field` outside the lock so contention stays small. CreateInitLayout gets wrapped as a whole at its call site. That assumes its only randomness comes from `random`, which I should check. One instance per thread would scale better, but it changes seeding and behaviour, so locking the existing object is the minimal fix. Locking on the Random itself works only if nothing else locks on it. A test should run many parallel passes and confirm that mutations still vary and that the results stay valid permutations.